The 2009 CMa editions of the AIA forms (G732-2009 payment application, G736-2009 lien release and G737-2009 transmittal) are not recognized when a form's identifier is parsed, so these files get ignored or rejected. They carry the same content as G702CMa, G722CMa and G723CMa, and should be read the same way. Callers also need a way to retrieve them by their own form names.

Today the identifier-to-type switch maps names like "G702CMA-1992", "G722CMA-1992" and "G723CMA-1992" to GType.G702CMA, GType.G722CMA and GType.G723CMA and returns true. Any identifier it doesn't list, such as "G732-2009", "G736-2009" or "G737-2009", is probably reported as unsupported. So a file with one of these 2009 CMa forms never reaches the readers, even though its fields match the older CMa editions. The fix is to add those three strings to the switch, each next to its counterpart and pointing at the existing GType. I could add new GType members and reader classes, but that would duplicate parsing logic for the same layout. Mapping to the existing types means the current IG702, IG722 and IG723 readers handle them unchanged.

Because the 2009 files then share a GType with the older editions, GetGFormFiles filters them together. I still want accessors named GetG732, GetG736 and GetG737 so callers can use the AIA names. Each returns exactly what the matching CMa getter returns, mixed editions included. I'll note that in the region comment. If the accessors sit on an interface, that interface needs the new members too, which I still need to check. A test should feed each 2009 identifier through the parser and confirm the expected GType comes back with true. It should also confirm a G732 file shows up in both GetG732 and the G702CMA collection.